The gamepad-mapping scan in getGamepadData compares and initialises KeyCode values with the bare integer 0 instead of the named "no key" value. The logic works, but it is hard to read and hides what the check means. The wanted outcome is identical behaviour, with the "no key pressed" meaning spelled out clearly wherever the key code is tested or reset.

Right now getGamepadData starts keyCode at 0. It checks ignoreKey == 0 to decide whether a step is the first one, which is one of the steps allowed to claim an axis that rises above -1. At the end it returns a GamepadData only when axis != null or keyCode != 0. Each of these uses the literal 0 as "no key". That relies on the enum member for no key having the value zero, which Unity's KeyCode.None has, so the code is correct but reads like a magic number.

I want to use KeyCode.None at all three places: the initial value, the ignoreKey test and the final return guard. Because None is zero, the comparisons and the return condition behave exactly as before, so no control flow changes. A cast such as (KeyCode)0 would also work, but it is no clearer. Callers that pass 0 for ignoreKey probably keep working, since the literal 0 converts to any enum. I may still check them to use None for consistency. A test should confirm that the first step with no ignore axis and no ignore key still claims an axis above -1, and that the method still returns null when nothing answers.